The fee form leaves database connections open. Opening it, and picking a channel in the channel combo box, each leave a connection behind, because the reader used to fill the channel and agent lists is never closed. Over a long session these connections pile up on the server. Opening the form and choosing a channel should leave no connection open, and the agent list should still fill correctly.

In the fee form, the code that loads the window reads the channel names into comboBox_dl with select_reader, and the selection handler reads the agents into comboBox_daili. Both loops end without closing the reader. A reader that is never closed holds its connection, so every open of the form and every channel change keeps one connection to the server. The fix is to call select_reader.Close() after each loop. I could rework these spots to use `using` blocks or a dataset helper instead, but select_reader looks like a shared field. A plain Close() at the end of each loop is the smallest change that keeps the existing structure. While I'm in the file, the DrawItem handler for comboBox_dl creates a SolidBrush on every item and never disposes it, so I'll wrap it in a using block.

The test needs a way to measure leaked connections. A helper on Ui clears the SqlClient pools and then counts established TCP connections to port 1433. It compares that count before and after an action, so a connection that was already open isn't mistaken for a leak. In the fee test, I'll assert that OpenFee leaves no connection open. I'll also assert that selecting a seeded channel ("h6缴费渠道") leaves none open and fills comboBox_daili with exactly its agent. The test should delete that student_daili row both before and after it runs.